Several word-search routines in this class use placeholder local names such as str, num, list2, list3, set, set2, set3 and ch2. This makes the compound-word search, the adjacent-transposition search and the misspelling search hard to follow and easy to break when edited. In particular, it is hard to tell which variable holds the long word and which holds the partner word. I want these locals renamed so each name says what it holds. Behaviour, results and the public method signatures must stay exactly as they are now. This is a readability cleanup only.

The compound search comes in two variants: one with explanatory comments and one without. Each calls get_superanagram with size as both minimum and maximum. It loops over the results and copies each word into str. For every input letter it finds the letter's position in str, stores it in num, and removes that one character. It then anagrams what is left to get list3, and builds a HookSet from set (or set2) whose Special is "input+second=combined". With names like list2, list3, set, set2 and set3, the reader has to trace each loop to see which is the combined word and which is the partner. The second variant is worse because its outer variable is set2 and its inner one is set3.

I will rename the locals by role. str becomes remainder, since after the loop it holds the letters left over. num becomes position. list2 becomes superanagrams and its loop variable becomes longWord. list3 becomes secondWords and its loop variable becomes secondWord. I will use the same names in both variants so they visibly line up. I considered merging the two variants or pulling the letter-removal step into a helper, which the duplication invites. I am not doing that. This is meant to be a rename-only change, and merging would mean deciding which findWord or HookSet construction path wins, which is a behavioural question. I also leave the existing comments alone, including the note that a '?' makes IndexOf return -1 and Remove throw. That failure still happens after the rename. Fixing it belongs in a separate change.

The transposition routines come in two forms: one calls HookSet.findWord and the other calls Judge.findWord. Both swap letters[i] and letters[i+1] through ch2, build str from the array, look it up, and add the hit only if the two swapped letters differ. Then they swap back. I will rename ch2 to temp and str to swapped. The loop bound stays i < letters.Length - 1, and the swap-back stays. It is what makes the comment about only one pair being out of place true, so I must not move or drop it while editing.

In get_misspells the result list is called source, which suggests input rather than output. Every other method here calls its result list. I will rename it to list in all uses: the Add call, the LINQ ordering by length then word, the Limits.get_LimitedResults call under Flags.listLimited, and the final return. I need to check that list does not clash with another local in that method. The lines I am editing use only searchLetters, filterExpression, index, matched, set and the query variable item, so it should not.

Since every change is to a local, nothing outside these methods has to change. No public name or signature moves. The main risk is a missed occurrence. In particular, longWord must replace set or set2 both in the HookSet copy constructor and in the Special string. I must not put secondWord where longWord belongs, because that would quietly turn "input+second=combined" into the wrong pairing.

A test should pin behaviour down before and after. For a known word and size, the compound search should return the same entries with the same Special strings in the same order. The transposition searches should return the same list, excluding swaps of equal letters. They should also leave the caller's letters array in its original order. get_misspells should return the same sorted list, both with and without Flags.listLimited set.